When CreateSubModuleControl cannot build a sub-module control, it still adds a null entry to moduleList. Anything that later walks that list then has to cope with null. Failed creations should leave moduleList untouched, and the method should still return null for them.

Today CreateSubModuleControl awaits CreateControl and appends the result to moduleList whether or not it is null. The comment already explains that a failed creation gives a null control. In that case the null-conditional lookup of GetUpdateDeviceTwinMethod finds nothing and the method returns null. So the return value already handles failure, but the list does not, and a null entry gets stored. Code that iterates moduleList probably assumes every entry is a real control, so a null there could break those callers later.

The smallest fix is to add the control only when it is not null and leave the rest of the flow alone. I could instead make every consumer of moduleList filter out nulls, but it is cleaner to keep the list free of them at the one place they come from. The null-conditional chain and the null return stay as they are. A test should pin down two things. When a DLL fails to create, the method returns null and moduleList does not grow. When it succeeds, the new control is added on every call, with no caching.